The code-behind for the freight delay charge detail page in PelbeRex.Wms.Abroad.Web.Freight imports namespaces it doesn't need. This makes the name Button ambiguous and can break the build. The page should compile cleanly and resolve Button to the intended web control, without unused imports.

Right now CustomerOrderFreightDelayChargeDetail pulls in Mellatec.B2B.Web.CustomControls alongside Mellatec.Web.UI.WebControls. It also imports Mellatec.Site.Api.Orders.CustomerOrders and Mellatec.Api.Domain.BaBa.Enums. If the custom-controls namespace also defines a Button, which is probably the case given the conflict, any unqualified Button reference in the page is ambiguous. The other two imports look unused here, though I still need to check that nothing in the page relies on types from them.

I could fully qualify every Button use. A using alias that pins Button to Mellatec.Web.UI.WebControls.Button is smaller, and the sibling page in the same namespace gets the same Button alias, with a Coupon alias to Mellatec.Data.SqlClient.Coupon there. Dropping the three imports removes the likely source of ambiguity. The test is simple: the project builds, and the page's buttons still behave as before.